The UI modules are cluttered with redundant casts, such as `(object)exData` passed to `ShowUISync` and `(int)0` passed to `SetSelectedIndex`. They add noise and make call sites harder to read. I want them gone across the UI code, with no change in behaviour.

Right now `Create` passes `(object)exData` into `UIManager.ShowUISync`. The tab reset calls `m_TagManager.SetSelectedIndex((int)0)`, where the literal is already an int. Neither cast changes which value reaches the callee. Related UI code has the same pattern: a `(byte)2` literal, `as Texture` on texture properties, `(uint)` on the scene id, and `(UIWidget)` on red-point parents. The cleanest fix is to drop each cast where the argument already converts implicitly. Adding overloads or changing the signatures would widen the change for no gain.

The risk is overload resolution. If `ShowUISync` has an overload whose parameter type fits `Content` more closely than `object`, dropping the cast could pick a different method. I need to check the `ShowUISync` overloads before removing `(object)`. Likewise, `SetSelectedIndex` may be overloaded on a smaller integer type. A compile plus a quick check of the personal-info panel and its default tag would confirm nothing changed.